In the report's salesperson filter, leaving the "to" salesperson unset (key "0") caps the upper bound at code 99. Salespeople with higher codes are silently left out of the report. The open-ended choice should cover codes up to 999.

Right now cmbVendedorAte_SelectedIndexChanged puts the selected key into VendedorAte.Text. The one exception is a key of "0", which I read as "no specific salesperson." For that key it writes "99" as the upper bound. That sentinel assumes salesperson codes never pass two digits. Once codes of 100 or more exist, any report run with the default upper bound drops them.

The smallest fix is to raise the sentinel to "999" and update the comment next to it. I'm keeping the same string-substitution pattern instead of reworking how the range gets applied downstream. Other "até" (to) handlers in this form probably use similar hardcoded sentinels, and whatever consumes VendedorAte.Text may pad or limit its width, so both still need a look. A test should confirm that key "0" gives "999", that any other key passes through unchanged, and that a salesperson with a three-digit code shows up in the report.